The static reference to the application's main window is named Program.m_oForm1, which is a designer-default name that says nothing about its role. The name should say that it is the main form, so that code reaching the chart, subscriptions and UI marshalling through it reads clearly.

Many places reach the main window through the static Program.m_oForm1. In this file, the indicator layout code uses it to read the shared pane height from m_oGraphic.rAreasRect.Height, and the subscription path uses it to call UpdateSubscribedInstrument. Elsewhere, the quotes handling invokes UpdateForm, UpdatePositions, UpdateTickGraphic and Close on it when InvokeRequired. It also sets the field to null once the close has been marshalled. The generic name hides that this is the single main window, which confuses readers of all that cross-form access.

I am renaming it to m_oMainForm and not wrapping it in a property or passing the form in. A plain rename keeps the behaviour identical, including the null checks and the null assignment on close. Every reference has to change in the same step so the project still builds, across indicators, line studies, symbol data, candle helpers and the quotes server. Nothing needs a runtime test. The check is that the build succeeds and no m_oForm1 reference is left.